Across the generated table classes, the table-definition method builds its TableDefinition into a local named tableDef and then immediately returns that local. The variable adds nothing and clutters dozens of near-identical files. We want each method to simply return the constructed definition, with no change in behavior, so the code reads cleaner and stays consistent.

In rcmgllwsndetail the method constructs a TableDefinition for "rcmgllwsndetail" with its ten columns, four indexes, DbSpace.DS1, the type and "dranerel". It stores the result in tableDef only to return it on the next line. The same assign-then-return shape recurs in usergroupconfig, registereddevices, sapkeys, recipientxinst, referenceitem, count, usergroupkeyset, recipparseflds, rcmglcodexbypass, vnastudyxtag, usergroupcertificates and probably more. Some of these use var and some use the explicit type, and a few leave a blank line before the return. I will return the constructor expression directly. That is a pure expression-level refactor: the arguments and their order stay exactly the same.

In rcmgllwsndetail and rcmglcodexbypass the statement is oddly deeply indented under a comment block. I'll put the return at normal method indentation and leave the comment above it untouched, since it still describes the column and space choices. There are no edge cases: nothing else reads tableDef. No new test is needed beyond the existing ones. If there is a schema-comparison test, it should keep showing identical table names, columns, indexes and spaces.